After moving to UnitsNet 5, Length values can no longer hold NaN. The section drawings view model still uses a NaN Length to mean "no level entered", so it no longer works as a sentinel. It needs a sentinel UnitsNet 5 accepts, so that adding levels keeps ignoring an empty entry.

Today `_newLevel` in `SectionDrawingsViewModel` starts as `Length.FromMeters(double.NaN)`, and `AddLevel` returns early when `double.IsNaN(level.Meters)`. UnitsNet 5 takes no NaN, so constructing that default no longer works. The related view models (circular steel sections, cage, chart helper) are moving to `Length.Zero` as the "unset" marker. For consistency I follow the same convention here rather than switching to a nullable Length. A nullable would also mean touching the bindings and the `AddLevel` signature.

I initialise `_newLevel` to `Length.Zero`, make `AddLevel` bail out when `level.Meters == 0`, and update the summary comment. The cost is that a real level at exactly zero meters can no longer be added. That matches how the sibling view models treat zero. A test should check that `AddLevel(Length.Zero)` leaves `Levels` unchanged, that a nonzero level is added, and that a duplicate is still rejected by the existing check.